The people simulation has several problems with character animations. Authored west-facing animations are always thrown away and replaced by mirrored east-facing ones, even for characters that should keep their own art. A prefix that appears in more than one animation is listed more than once, and a prefix missing from the sprite cache crashes the build. Direction picking is skewed: in eight-direction mode the sector offset applies on one side only, and four-direction characters get it too. Sprite vertex offsets should also be scaled by the quad's working rect. Authored art should be respected and facing should be correct.

The vertex offset block moves each corner by the sprite padding scaled by `sprite.outer.width` and `sprite.outer.height`. The surrounding method also has a local `outer`, which is probably the rect the quad is really built from. Scaling the padding shift by the atlas rect while the quad uses the local one would put the pivot in the wrong place whenever the two differ. I will use the local `outer` in both the flipped and unflipped branches so the sizes agree. I still need to look at how `outer` is derived to be sure it is the right rect to use here.

In the animation setup, any West, NorthWest or SouthWest entry that holds sprites goes into `removes`, and mirrored copies of the east-facing animations take its place. That is only right for characters meant to be mirrored. The sim data already has a `flipEast` setting, so I will add it to that condition. Authored west animations then survive when it is off. The mirroring pass further down, which creates the SouthWest and other west copies, has to follow the same flag. Otherwise a character would end up with both its authored west set and a mirrored one. I need to confirm that part is already gated on `flipEast`.

Collecting prefixes appends `anim.prefix` for every animation. Several directions often share a prefix, so the same string gets loaded more than once. A `Contains` check before adding fixes that. The list is small, so a linear check is fine and I don't need to switch to a set.

Both the main loop and the mirror loop index `s_prefixData[data.prefix]` directly. That throws if a prefix never made it into the static cache, for example because it was not in the collected list or because the cache was filled for a different atlas. I will add a helper that uses `TryGetValue` and, on a miss, builds the list from `_atlas.spriteList` by `StartsWith` and stores it. An empty prefix matches every sprite, because `StartsWith` with an empty string accepts every name, and a null prefix would throw. Catching the exception, or failing loudly, was the other choice. I prefer lazy filling because it keeps setup working and matches how the cache is meant to be used.

For direction, the angle from north comes from `Vector2.Angle` and is mirrored to `360 - angle` when the cross product's z is positive. The 22.5 centring offset is added only inside that branch. So in eight-direction mode one half of the circle gets centred sectors and the other half does not, and facings near due north on that side are off by half a sector. Four-direction agents also get the offset even though their groups span two whole sectors counted from north. I will make the mirroring unconditional and add 22.5 afterwards, only when `simAgentData.eightDirections` is set. The sector index 8 still wraps to North, and the enum order must still match the sectors, since the index is cast straight to it.

Tests should check the sector chosen for headings exactly north, east, south and west, and for headings just either side of 22.5 degrees, on both sides of the cross product and in both direction modes. They should check that west animations survive with `flipEast` off and are replaced with it on. They should check that a duplicated prefix is loaded once, that an uncached prefix returns the matching sprites instead of throwing, and that an empty prefix returns the whole atlas.